The password dialog in ModuleBaseActiveX (baseServicePassword) is cluttered with casts that do nothing: null is cast to string before it is stored in m_password, and the form and its child controls are cast to Control before they are passed to methods that already take a Control. This noise makes the form harder to read and review. Clean it up without changing how the dialog looks or behaves.

In baseServicePassword, the constructor and OnClick_Cancel both assign `(string)null` to m_password. That field is a string, so plain null compiles to the same thing. InitializeComponent passes button2, button1, txtPassWord and label1 through a `(Control)` cast into Controls.Add. OnFrm_Layout does the same with `this` in both Screen.GetBounds calls. Every one of those types is already a Control, and the form is one too, so the upcasts are implicit. Removing them changes no overload choice and no runtime behaviour. The one spot to check is Screen.GetBounds, because it has Point, Rectangle and Control overloads. A form converts implicitly only to Control, so the call resolves exactly as before.

I'm keeping the edit strictly to cast removal. The centring arithmetic in OnFrm_Layout, the order controls are added in, the Name/Text values and the event wiring all stay as they are. Calling GetBounds only once or moving the centring logic is tempting, but that would no longer be a pure no-op. No other file needs to change. There's no new behaviour to test, so the check is that the project builds without new warnings. The dialog should still open centred on screen, return the typed password on OK and leave m_password null on cancel.